The jump host code no longer fits the shared helpers and ID types it relies on. Jump connection IDs and quick-script jump IDs still go through type conversions that no longer match, and the message encoding uses a Base64 helper whose name now means "encode UTF-8 text". Jumps should build and send exactly the same messages as before.

Today the history connection's Jump.ConnectionID is set from connectionID.ToString(), and the quick-script JumpMessage gets JumpID from connection.JumpCommand.ID.ToGuid(). Both conversions look like leftovers from when these IDs had different types. The ID types now probably line up on both sides, so I assign the values directly. A string-to-Guid-to-string round trip is pointless and could change formatting, and it could break when the value is not in the expected form. I still need to check the type of connectionID and JumpCommand.ID at each caller.

The jump message is serialized to bytes and then turned into Base64 with Encode64. In the utility class, Encode64 is becoming a string extension that UTF-8 encodes text and then Base64-encodes it. For raw serialized bytes the right call is the byte-level EncodeBase64, which keeps the wire format the same. The length prefix is the Base64 of the 4-byte length, so it stays 8 characters.

A test should round-trip a jump message through this path and check three things: the decoded bytes match the serialized bytes, the length prefix is 8 characters, and JumpID and Jump.ConnectionID equal their source IDs unchanged.